The patient download window misbehaves in several error paths. When a user who is not enabled to download patients from the network is told so, the dialog closes but the code keeps running afterwards. When credential validation fails because of an expired, invalid or locked password, the cleanup of the stored option runs while a transaction is still open. The background resend task is also handled badly when it ends in failure or is cancelled: the form waits on it again, asks the user to wait, or leaves the connections open. All of these paths should end cleanly and predictably.

In the branch that refuses a collaborator, secretary or holder without credentials, the code shows a message box, sets codePatient to an error string and calls Close(). It then falls through to whatever comes after the enclosing blocks. Close() does not stop execution, so I need to return right after it. That way the failed authorisation does not continue into the download logic.

In the catch for "password scaduta", "password invalida" and "credenziali bloccate", the code runs a DELETE on user_opzioni through _SourceConnection. A transaction may still be open on that connection at that point. I roll it back with a null-conditional call and set transaction to null, so the delete runs outside the aborted transaction. Nulling it probably also stops later cleanup code from rolling it back a second time, but I still need to check how the finally or outer handlers treat transaction.

The three checks on _t compare Status with TaskStatus.RanToCompletion. A task that is Faulted or Canceled fails that test, so it is treated as still running. Before the download, the user is asked to wait for it, and the existing comment notes that Wait then rethrows an AggregateException outside the try. Elsewhere _t.Wait() is called on an already finished, failed task, which throws. At close, the connections are left open even though the task will never close them. Task.IsCompleted is true for all three final states, so I use it in each place. This is better than listing the statuses one by one, and it keeps the three checks consistent. I also drop the stale comment before the first check. The close-time comment about "run to completion" still roughly fits.

A test should cover several cases. A faulted _t must not prompt the user and must not throw on the wait. The connections must be closed on form close when _t has faulted or been cancelled. A credential error must leave no transaction open and still remove the PSSP_RRS_9 option. The unauthorised path must not run any code after Close().